When labels with multi-line text are rendered, every text measurement leaves a hidden measuring form open. Each of these forms stays alive in the background after its value has been read. On jobs with many records or many text objects, these abandoned windows accumulate, and memory and window handles grow for the whole run. The measurement should leave nothing behind once its height value has been read.

In each alignment branch, the code creates a helper form named `testform`, calls `Show()` and then `Hide()` so that the form computes its text size, and reads `valH` to adjust `positionx` or `positiony`. The adjustment is by one-fourth or by 1/3.5 of the value, depending on the branch. After that, nothing releases the form. A hidden WinForms form that has been shown stays alive, with its handle and resources, until someone closes it. Each record therefore adds another orphaned window. This probably explains the growing handle count on large print runs.

I plan to call `testform.Close()` once the value has been read. In the branches that first copy `valH` into `wid`, I put the close right after that copy. In the others, I put it after the position update that reads `valH` directly. The value is always read before the form goes away, so the arithmetic does not change. A `using` block would be another option, but `Close()` disposes a modeless form that was shown, and it keeps the change small and uniform. The same Show/Hide/read pattern appears in several other label-building classes with `sizeForm`, `frm1` and `frmgetsize`, so those need the same fix. Other places that construct this form also still need a look. A test should run many records and check two things: open forms and handles stay flat, and computed positions match the results before the fix.